When the player is using a non-main-character model, the trainer is meant to switch them back to Franklin once that model dies or is arrested. Today a dead custom model is left as it is, and the switch-back fires when the ped is being jacked. The player should return to Franklin after death or arrest, but not after being jacked.

In Update, before the existence check, there is a guard that queues Franklin without randomising if the current character is not Franklin, Trevor or Michael. The swap itself happens on a later Update, after a one-second wait. The guard tests IS_PED_BEING_JACKED or IS_PLAYER_BEING_ARRESTED. Being jacked is the wrong trigger. It fires when someone pulls the player out of a car, which the player can survive and carry on from. Death, the case the fallback is really for, is not caught at all, so a dead custom model probably leaves the player stuck.

I'll replace the jacked check with IS_ENTITY_DEAD on Game.Player.Character and keep the arrest check and the model filter as they are. The header comment and the inline comment both say "jacked", so they need to change with the code. A test should pin down three cases. Death of a non-main model queues Franklin after the wait. Arrest still does the same. Death while playing Franklin, Trevor or Michael queues nothing.